When a cut is undone and a renderer or collider it held has already been destroyed, its entry stays in the in-use and cut-off sets. Unity can later give that address to a new component, which then wrongly reads as held or cut off. Undoing a cut should clear every pointer it recorded, destroyed components included.

When a cut is undone, the loops over Renderers and Colliders skip any entry whose Unity handle compares equal to null. Unity's overloaded equality is true for a destroyed object even though the managed wrapper still exists and still carries its Pointer. So the RenderersInUse, CollidersInUse and CutOff removals never run for a component that was destroyed while the cut was active. Those stale pointers stay in the sets. The existing comment already names the risk: a leftover pointer lets a new collider read as disabled, or Unity may hand the address to another component.

I'll split the two kinds of null. A plain `is null` check guards only against a missing wrapper, and the pointer removals run whenever the wrapper exists. After that, the Unity `!= null` check guards the work that touches the live object: setting enabled, restoring sharedMesh and convex on a MeshCollider. For colliders this means moving the set removals ahead of the live check instead of leaving them at the end. A test should destroy a held renderer and a held collider, undo the cut, and check that none of their pointers remain in the sets.